Deleting a music item, or replacing its picture or thumbnail, removes whatever file the stored path points to, as long as the path starts with "/" and the file exists. That can reach files outside the module's picture and thumbnail folders. Uploaded file names are joined to the target folder as given, including any directory parts. The upload rights check also ignores which item is being changed. An empty date value in P1999_5_38 makes saving fail instead of defaulting to now. Thumbnail generation leaves image objects undisposed. Fix these so file handling stays inside the configured folders and respects per-item rights.

Today the delete path loads the item, reads P1999_5_37 and P1999_5_36, and calls File.Delete on the mapped path whenever the value starts with "/" and the file exists. UploadPicture and UploadThumbnail do the same for the previous file they are replacing. Nothing ties those paths to the folders the module writes into, so a stored value such as "/web.config" or one with ".." segments would be deleted. On the upload side, a client-supplied name is joined onto pictureFolder or thumbnailFolder unchanged, so a name with directory parts lands somewhere other than the configured folder.

I want one private check that both delete sites and both upload sites use. It maps the candidate path, normalises it with Path.GetFullPath, and accepts it only if it falls under one of the two configured folders, P1999_1_12 (the thumbnail folder, per the existing code) and P1999_1_13 (probably the picture folder). A plain StartsWith on the virtual string is not enough, because ".." would slip through. Normalising both sides with GetFullPath resolves that. I add a trailing directory separator to the folder so that a folder named "upload" does not match a sibling "uploads2". The comparison ignores case because Windows paths do. For the upload names, Path.GetFileName keeps only the last segment, which is simpler than validating the whole string.

The check needs the basic settings. UploadPicture already has basicSettings in scope where it deletes the old picture and thumbnail. UploadThumbnail and the delete method do not, so both need to open an InstanceConfig and call GetBasicSettings the same way the existing code does. Edge cases to think through: if either key is missing, the dictionary lookup throws, which seems acceptable since the module cannot work without those folders. If a folder setting is empty, it turns into "/", and then everything under the site root passes. That is worth checking in configuration, but it is beyond this change.

The rights checks in UploadPicture and UploadThumbnail currently pass Guid.Empty, so they never consider the target item. I resolve the item's Guid from the "ID" query string via Dal.GetGuidFromInnerID. If the parameter is absent, Convert.ToInt32 of null gives 0. What GetGuidFromInnerID returns for 0 still needs a look, to confirm it fails closed rather than granting access.

Two smaller fixes belong in the same area. At the P1999_5_38 date handling, an existing but empty value goes straight into Convert.ToDateTime and throws. I treat an empty string like a missing key and fall back to DateTime.Now. In both places where GetThumbnailImage creates targetImage, the result is saved but never disposed, which holds GDI handles and can lock the written file. Wrapping it in a using block fixes that without changing what gets saved.

Tests should cover these cases. A stored path outside both folders, including one with "..", is not deleted. A file inside either folder is deleted on item delete and on replacement. A sibling folder whose name only shares a prefix is rejected. An upload name like "../x.jpg" is saved into the configured folder as "x.jpg". An empty P1999_5_38 saves with the current time. A user without rights on a specific item is refused an upload to it.